When a text message arrives split over several frames and is then followed by a one-frame message, the client should report two correct messages in order: the joined fragments first, then the single-frame message. No test covers this sequence, so a regression in reassembly could go unnoticed.

The existing tests cover connecting and the server's close handshake. Nothing exercises a fragmented message followed by an ordinary one. That is where reassembly code tends to break: a buffer or "in message" flag left set after the final fragment could glue "third" onto the previous text, or drop it. Only test code changes here; if the new test fails, the receiving side will need a look.

I'll use ConnectAsync and have the server send "first " with endOfMessage false, then "second", then "third". The client's MessageReceived handler collects e.Message.Text and completes a TaskCompletionSource once two messages have arrived. Continuations run asynchronously so the handler isn't blocked, and the await is bounded by Wait. The assertion pins both the count and the order: "first second" and then "third". After that the client is disposed.